Broadside Armour currently soaks hits like any other part. A shell hitting a plate takes its full damage, and a missile blast that reaches several plates hurts each one in full. Armour should blunt shells, with penetration cutting into that protection, and should share a blast among the plates it reaches. Otherwise the part does nothing to protect the ship.

Right now the Broadside Armour definition creates the part through Part(Armour, "Broadside Armour", 300, 2f, typeof(BroadsideBuff)) and only sets the battle prefab's debris to "Armour Debris". Nothing else on the part's cubeProps marks it as armour, so a hit on it probably goes through the same damage path as any other part. I want to keep the cubeProps that Part returns in a local variable, set the debris as before, and then set two per-part values. damageReduction is 50, a percentage from which the shot's penetration is subtracted. blastResist is true, so a blast is split among the armour it reaches. I put these on the part definition, not into weapon logic, so any later armour piece can opt in the same way. The damage code that reads these fields still needs a check.

The test should pin down the numbers. A 60 shell with penetration 10 loses 40%, so a plate drops from 300 to 264. A missile's 80 blast split across two plates takes 24 from each, while the launcher between them is not armour and takes the full 80.